Police feed items come back with their nested lists empty. Images, descriptions with their person traits, locations and links are all missing, even though the JSON from the backend contains them. The same happens for missing-person, wanted-notice, news and neighbourhood-agent data, wherever the client reads these feeds, including the news service and the neighbourhood service. Every feed read should fill these nested lists from the response, down to traits inside descriptions, and coordinates should keep their fractional values. Nothing else about how the feeds are read should change. The pages that show photos, traits and map positions depend on this data.

Every method in PolDataService reads its feed with the plain GetFromJsonAsync overload and no options. That overload uses System.Text.Json's web defaults: camel-case-insensitive property matching and numbers readable from strings. It does not populate properties it cannot set. The feed model types expose lists such as afbeeldingen, signalementen, persoonskenmerken, locaties and links as get-only. The serializer sees no setter and, by default, skips those JSON properties without any error. The top-level lists such as nieuwsberichten, vermisten and opsporingsberichten do arrive, which is why the bug stays hidden until a page looks for a photo or a map position.

The code suggests a few fixes. I could add setters to every list on every model type, but those types are shared and the get-only shape is probably deliberate. I could mark each type or property with the object-creation-handling attribute, but that touches many classes and is easy to miss on the next feed. The Newtonsoft import at the top hints at switching serializers, since Newtonsoft fills get-only collections by default. That would change the casing and number rules for every feed at once. The smallest fix is one shared JsonSerializerOptions built from JsonSerializerDefaults.Web with PreferredObjectCreationHandling set to Populate. Because it starts from the web defaults, everything GetFromJsonAsync did before stays the same, and only get-only members are now filled in place. I'll keep it static and readonly so it is built once, and internal so other services in the assembly can reuse it rather than each building its own.

Then I pass that options instance to every feed call in this class: national and local news, the unidentified, child and adult missing feeds, the neighbourhood agents, and the owner-wanted and dossier notices. Other feed reads elsewhere in the file still need a look, so that each GetFromJsonAsync against an "api/…" feed gets the same options. Other services read these feeds too. NewsService.GetPolNationalNews reads api/nieuwsnationaal, and the neighbourhood service reads api/wijkagenten in two places. Those three calls should use the shared options as well. The WijkData calls to "wijk/WijkData/…" are not feed types, so I leave them alone.

Edge cases: Populate fills the instance the getter returns. If a model leaves a get-only list uninitialized, the serializer probably fails instead of creating one, so I should check that each list has an initializer. Populate is probably also unsupported on types bound through a parameterized constructor, which is worth checking before relying on it. A null response body still throws where response.nieuwsberichten and the like are dereferenced, as before. The DistinctBy on titel in the news methods stays, so PolDataService still collapses items with equal titles while NewsService returns all of them.

On coordinates: the fractional latitude and longitude values should come through as written. I need to check that the locatie types hold them in a fractional numeric type, since "fractional" is part of what the pages need.

A test should use a fake HttpMessageHandler that answers by path with canned JSON. It should assert that nested get-only lists are filled, including persoonskenmerken inside signalementen and links on news items, and that 52.99 and 6.56 come back as given. It should also pin that the police news methods keep the first item per titel while NewsService keeps every item. Each missing-person and wanted-notice feed should be read from its own path, so a misspelled endpoint such as api/vermistongeidentifiseerd stays covered.